In the XML message readers, the flag recording whether a list or response element has content is named isEmpty, isEmptyElement or isHereList, yet it holds the opposite of IsEmptyElement. Readers misread the branches. The name should say what the value means, with the same behaviour.

In this ACE list reader, the local is named isEmpty but is assigned !reader.IsEmptyElement. So it is true when the element has child content. The loop that reads principalId and the other entries runs under it. The comments already have to say it is "the negation of IsEmptyElement" to keep readers straight, which shows the name is misleading. I don't want to flip the value to fit the name, because that would mean inverting every condition and risking a behaviour change. Renaming the local to hasContent makes the name and the value agree, and each if keeps its exact meaning.

The flag still has to be captured before ReadStartElement consumes the tag. A self-closing list still gives an empty ACE list and null extensions. The same mislabelled pattern shows up in the other message readers, including getDescendants, the type readers and the delete and object-list responses, so they get the same rename. A test should keep checking both cases for each reader: a self-closing element with no end tag read, and an element with children.